The tracer communication helper no longer builds against the current constant and parameter names. The step that reads a sensor's Bluetooth address still refers to the old job and parameter names. The early exit for a time series without measurement IDs treats its error code as something that needs casting and reuses a local name that clashes. One using points at a view-model namespace the helper does not need. The file should compile again with the same behaviour: same job, same stored address, same alert and same error code returned.

Today the Bluetooth address step builds its task object with CommunicationJobs.GetBluetoothAddress. After a successful job, it looks up ParameterNoConstants.BluetoothMAC in ReadParameters. Those names do not match what the job and protocol definitions now offer, so I switch to CommunicationJobs.BluetoothAddress and to TQProtocolParameters.BluetoothAddress, cast to byte as before. The guard stays exactly as it is. If ReadParameters is null, or it lacks the entry after a successful job, the stored measurementsensor.BluetoothAddress is left unchanged. The connection-lost early return is untouched.

For the empty SensorMeasurementIDs case, the error codes are now plain int constants, with NoMeasurementIdFound at -1114, so the (int) cast goes away. I also rename the const local from result to noidresult. The enclosing method probably declares another result further down, and C# rejects a nested local that shadows it. Renaming the local is less invasive than touching the rest of the method. The check still runs before any connection is opened. It still shows the alert with CommunicationTaskErrorsHelper.CommunicationErrorMessage and the MsgTitleError and ButtonOk strings, and it returns the code. The Commander.Core.Communication.ViewModels.Base using appears unused, so I drop it.

I still need to confirm that CommunicationConstants and CommunicationErrorConstants resolve from this file. They now live in the Tracer Constants namespace, while the file imports Commander.Core.Communication.Helpers.Constants. I also need to check that TQProtocolParameters and CommunicationJobs.BluetoothAddress are reachable through the existing usings. A test should pin three things. An empty SensorMeasurementIDs list returns -1114 without connecting. The address is overwritten when the BluetoothAddress entry is present. The address stays unchanged when ReadParameters is null or lacks that entry.